The address abbreviation conversion from 7190 format into the 512-series destination list skips work whenever the start index sits on the last destination entry, or the list has exactly one entry. Changed information aimed at that final position is silently dropped. The conversion should also process a start index on the last entry, without walking past the available changed-info count.

The guard compares intStartIndex against destination.Count - 1 with a strict less-than. So it enters only when at least two entries lie at or after the start index. When the start index equals the last position, including a one-entry list with index zero, nothing is converted. That is an off-by-one: the inner loop already treats its upper bound as inclusive, so the last entry is meant to be covered. I am changing the test to less-than-or-equal. An empty list still yields Count - 1 of -1 and is skipped, and any index past the end still returns zero.

Widening the guard means the foreach over sourceList now runs in cases where fewer changed-info slots may be left. The loop advances sourceIndex as it goes, so I am adding an early break once sourceIndex reaches theChangedInfoCount. That keeps the loop from reading or writing past the changed range. I also need to check how sourceIndex and theChangedInfoCount get initialized, because the break depends on both. Tests should cover a start index equal to the last position, a one-element list, an empty list, and a source list longer than the changed count.